The Repository keeps the connection string as shared state, but nothing records which host application is using the module. A new checkout-state contract needs an application identifier next to the user and workstation, so the host has to be able to supply one once at startup.

Today Repository holds a single piece of shared configuration, ConnectionInfo, which is filled either by formatting the default connection string with server, database, user and password or by CreateConnectionString. There is no notion of which application is calling. The new ICheckoutState interface records the holder of an item, with User, Workstation, Expiration and an ApplicationId, so the repository needs a place to hold that identifier. Probably the providers will read it when they write a checkout.

I'll mirror the existing pattern: a shared ApplicationId string that defaults to String.Empty, and a SetApplicationId(parentId) setter that the host calls alongside the connection setup. Threading the id through every provider call would be more explicit, but it is a process-wide value just like ConnectionInfo. Because the default is empty, a host that never calls the setter gets an empty id, not Nothing. Any code that writes checkouts still needs a look to decide how it treats that empty value. A test should set the id and read it back, and it should check that ApplicationId is empty when the setter is never called.